The methods in this service that handle packing processes still name their locals after batch processes. The object loaded from britevo_packing_process is called batchProcess, and the britevo_packing_process_status entries are called batchprocessStatus. Anyone reading the repacking and additional-material issue code has to keep translating, and since batch and packing are separate entities here, mixing them up is easy. The wanted outcome is that these local names match the packing entities they hold, with no change to behaviour, saved data or status codes.

In the repacking method a new britevo_packing_process_status is built and held in a local named batchprocessStatus. Its StatusId is PackingStatus.ADDITIONAL_MATERIAL_ISSUED when PackingMaterils is empty and PackingStatus.REPACKING otherwise. It is added to record.britevo_packing_process_status, and then the transaction is saved and committed. In the additional-material issue method, a row from context.britevo_packing_process is loaded by ID into a local named batchProcess. The code then sets PhysicalMaterialIssued to false and MaterialIssueDate, and reverses earlier additional issues found through IssueMaterialService.GetAllAdditionalPackingMaterialByBatch. It writes new britevo_batch_issuematerial rows that carry RepackingNo. Finally it adds an ADDITIONAL_MATERIAL_ISSUED packing status and returns the loaded object.

The problem is only in the names. The entity types are packing-process types, but the variables say "batch". That is confusing because the same method also navigates to a real batch process through britevo_batch_process and on to britevo_batch_header. When you read batchProcess.britevo_batch_process it looks like a batch process with a batch process inside it, which hides the structure. I'll rename the loaded packing row to packingProcess and both status locals to packingStatus.

I'm limiting this to local variable renames. I won't touch the entity or navigation property names, because those are probably bound to the data model and other code. The helper GetAllAdditionalPackingMaterialByBatch also keeps its name. Its naming is a separate question, and renaming it would spread into another class. The parameter ID, the odd spelling PackingMaterils and the local AlreadyAddedRecords also stay, so the change stays small and mechanical. The comment that says "The batch process always ends at status 11" could be reworded as well, but I'm leaving comments alone for now.

Every use of the old names has to move, and I need to make sure none is missed. In the issue method the uses are the FirstOrDefault assignment, the two property writes, the argument to GetAllAdditionalPackingMaterialByBatch, and the Remove and Add on britevo_batch_issuematerial. After those come the RepackingNo initializer, the Add of the status to britevo_batch_process.britevo_packing_process_status, and the return statement. In the repacking method the uses are the declaration and the Add. Each local is scoped to its own method, so reusing packingStatus in both methods causes no clash. I'll also check that no existing local in either method is already named packingProcess or packingStatus. A name like packingStatus could also shadow or be confused with the PackingStatus enum. C# is case sensitive, so the cast (int)PackingStatus.ADDITIONAL_MATERIAL_ISSUED still resolves to the enum.

Nothing outside these methods should need to change, since locals are not visible elsewhere. Behaviour stays exactly the same. The same SaveChanges calls, transaction commit, status IDs and return value remain.

Existing tests of the repacking and additional-material paths should pass unchanged. Any test worth keeping would pin down that behaviour. With an empty material list the repacking status is ADDITIONAL_MATERIAL_ISSUED, and otherwise it is REPACKING. The issue method must still reverse previously recorded additional issues before adding new ones, stamp RepackingNo from the packing row, and return that same packing row.